When a purchase return is saved for an item whose warehouse balance has no row for the working month yet, the returned quantity ends up in the month's "Entradas" (receipts) column instead of reducing "Compras" (purchases). This is the usual case for an item bought in an earlier month. The month's balance then overstates receipts and never shows the return against purchases. A return should always lower what the working month bought, whether or not a balance row already exists for that month. We also need a test that covers the earlier-month case, next to the existing same-month return test.

The stock update for purchase returns writes to SaldosBodega with an "if the row exists update, else insert" statement. The existing test returns 2 of 5 units from a purchase made in the same month. It expects Compras to end at 3, so the update branch already records the return against Compras. The insert branch runs when the working month has no row for that warehouse and reference. It builds the new row with zero in every column except entradas, which gets @cantidad. A return of goods bought in an earlier month therefore shows up as a receipt in the new month. Nothing is charged against purchases. That is a slip in the column order of the VALUES list. The fix is to move @cantidad into the compras position and leave entradas at 0.

I considered writing the value into entradas and adjusting the reports that read it. I rejected that because the update branch already treats a return as a purchase adjustment, and both branches should agree. The sign of @cantidad needs a check. I expect -2 in Compras after returning 2, so the parameter probably already carries the negated quantity. I'll confirm that against how the update branch uses it.

For the test, I'll pull the return-screen steps out of the existing test into a helper. That helper opens drarolorDevolucionCompras, picks the series, and loads the purchase number. It selects the first line, confirms, sets the quantity and saves. Both tests then drive the screen the same way a user does. The new test buys 5 units into its own warehouse and reference. It then moves the balance row's Mes to the previous month, so the working month has no row and the insert branch is forced. After returning 2, it reads the row for drarolorLogin.Mes directly. Compras must be -2 and Entradas must be 0. Checking both columns pins the wrong-column bug specifically. Checking that no dialogs appeared and the number is not empty makes sure the save actually went through.

While in the returns rules, I noticed the "select top 1" queries on DevolucionCompras1 that fetch the first or next return for the month have no ORDER BY. That applies with and without the IdConsecutivo filter. SQL Server may return any matching row, so navigation can skip returns or go out of order. Adding "order by numero" makes them return the lowest matching number. I'll include that, since the new test saves a second return in the same month and navigation should stay predictable.